The browser container hangs forever if the external browser process dies during startup or while a browser is being created. It spin-waits on registration or association that never comes. It should fail promptly with a clear error. The remoting channel also accepts remote connections it doesn't need. Restarting after a stop should work cleanly.

Right now, after launching the hidden browser executable, the startup code sleeps in a loop until `_browserHost.Registered` becomes true. The browser-creation path does the same, calling `Controller.CreateBrowser` and then looping on `Associated`. Neither loop checks whether `_process` is still alive. If the child crashes or exits early, the caller spins forever. I'll add `!_process.HasExited` to both loop conditions. After the startup loop, if the host still isn't registered, I call `StopBrowserExecutable()` so the channel and remote reference are cleaned up, then throw an `InvalidOperationException`. In the creation path I only throw, because teardown there probably belongs to whoever owns the lifecycle.

I'm also adding a timeout-free check rather than a timer-based one. That keeps behaviour the same for a slow but healthy process. One caveat is that the stop routine leaves a used `_browserHost` behind, so a later start would see `Registered` already set. Resetting it to a new `BrowserHost` fixes that. I'll also set `rejectRemoteRequests` on the channel properties so the container only takes local calls. Tests should kill the child process before it registers and assert the exception rather than a hang. They should also check that a stop followed by a start waits for a fresh registration.